The bad pixel finders only work right on square frames, and most cameras deliver frames wider than they are high. On such frames the median finder walks the wrong bounds and reflects at the wrong edges. The finders also always list bad pixels with the rows flipped, but the processor flips rows only for frames from a source without a lens. For a camera with a lens, the correction list therefore points at the mirror image of each bad pixel, and the real one is never fixed. The finders should handle rectangular frames, and the pixels they list should be the ones the processor's correction replaces, with a lens or without.

Today GetBadPixels turns a row-major index into a Pixel by taking the column plus OffsetX and the row counted from the bottom, Height minus row minus one, plus OffsetY. It does this for every frame. According to the processor's own convention, it flips rows only when the frame comes from a source without a lens. For those frames the finder's flip undoes the processor's flip and the list matches the sensor. For frames with a lens the rows were never flipped, so the finder's flip sends every entry to the mirrored row. When the bad pixel correction reads that list, it replaces good pixels and leaves the hot ones in place. The fix is to flip only when the frame's OriginalLens is false. I still need to check that the consumer actually carries the lens flag through to the frame that the finder sees.

The median finder has a separate problem. In ComputeSectionMedian the outer loop steps i up to Width minus the filter size, while the inner loop steps j up to Height minus the filter size. Yet i is the row, since it is multiplied by Width. The existing comments admit that this only holds for square frames, and the reflection helper's summary says outright that the frame is always square. I will swap the bounds so that rows run to rowEnd and columns to columnEnd. The comments that claim squareness have to go, and GetIndexWithReflectedBoundary's sizeOfDim should be documented as the size along that dimension: the height for a row, the width for a column. The callers must then pass the matching size for each dimension, and I need to look at them with that in mind.

I could keep the tests square and add one rectangular case on the side. I would rather make the common fixture rectangular: 40 wide by 30 high. That way every finder is exercised on the shape that cameras actually produce, and a swapped bound or a square assumption fails all of the tests at once. The hot and stuck indexes are recomputed with Width. The moving noise pixels stay at 24 times Width plus k mod 256 and 6 times Width plus k mod 128. Over at most 200 frames, those land in rows 24 to 28 and 6 to 9. That stays inside the 1200-pixel frame and away from the planted pixels, so the doc comment's row range should say so.

The expected pixel list in the main theory changes to the unflipped row, i divided by Width. That only holds if a directly built Frame counts as having a lens. It probably does by default, but I should confirm it.

The unit tests feed frames straight into the capture, and that skips the part that matters: the processor's flip and its correction. So I want an end-to-end theory that runs once with a lens and once without. It builds a trunk and pushes 12-bit raw frames through the consumer. The raw frames pack two 16-bit pixels per word, with 1000 everywhere and 4000 at the sensor's row 5, column 16. A ResponseLevelPixelFinder must report exactly Pixel(16, 5) in both cases. I then write that list to a file, have the bad pixel correction read it, enable correction on the processor, and send one more frame. The frame buffer's maximum must then be 1000 shifted left by 19, which is probably the processor's scaling of the 12-bit value. If the wrong pixel were corrected, the hot pixel would survive and set the maximum instead.

To feed the consumer, Run can no longer take a capture plus a frame factory. I will change it to take an action per frame index, so that each caller decides where its frames go. The existing callers wrap capture.ComputeFrame around their frame makers, and the timing logic stays as it is: the 200 ms pause after Start and the stop on Finished.